Two small defects need fixing in the PowerDesk UI control. When an incompatible adapter is assigned as the initial device, the thrown ArgumentException has its message and parameter name reversed, which makes errors confusing to read and diagnose. The online registration dialog is also never disposed after it closes, which leaks its resources each time registration runs.

When the setter that handles InitialDevice rejects an adapter that fails PowerDeskCompatibleAdapter.IsCompatible, it currently calls the ArgumentException constructor as if the parameter name came first. The .NET overload takes the message first and the parameter name second. So today the exception message reads "InitialDevice" and ParamName holds the sentence. I swap the two arguments and keep the wording as it is. A test should assign an incompatible adapter, then check that ParamName is "InitialDevice" and that the message contains "not compatible".

In the registration path, FormOnlineRegistration is created and shown with ShowDialog, and then it is never disposed. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. I wrap the form in a using block. RegisterAllAdapters still runs after the dialog closes, whatever the dialog result, which matches the existing comment. The dialog result isn't read, so disposing the form before registration loses nothing.